The Brirelio model code refers to versions and SDC tags under names that are inconsistent from class to class. The same version appears as V30/V40, V050200 or Version4_0, and tags carry prefixes like Sdc, Substitution or AddresseeContext depending on the class. The V3 substitution class should use the unified version and tag names that the rest of the model is moving to. That keeps the project building once the old names go away, and makes the version checks easier to read and compare.

SubstitutionV3 passes BrirelioVersion.V30 to its base from both constructors, whether it is built from a request id plus response id or from an XElement. Its PredecessorRequestId getter and private setter throw PropertyNotAvailableException when Version is V40 or later, and otherwise read or write SdcTag.SubstitutionPredecessorRequestId. The allowed-tags list yields that tag and SdcTag.SubstitutionPredecessorId. The enums are being renamed across the model: versions become V3 and V4, and tags lose their context prefixes. The predecessor id becomes PredecessorIdWithAcceptedState, which matches the constructor parameter and the related file's predecessor-id property. This class has to follow, or it will not compile against the renamed members.

The fix is a straight rename that keeps behaviour the same. V30 becomes V3, V40 becomes V4, SubstitutionPredecessorRequestId becomes PredecessorRequestId, and SubstitutionPredecessorId becomes PredecessorIdWithAcceptedState. The threshold stays "at or above V4", so the guard still never fires for the V3 constructors. I am not merging the V3 and V4 substitution classes or changing when the guard fires; that would go beyond this task. The inline comment still mentions V40 and V30, and I should probably update its wording to match.

The renamed tags need to resolve to the same XML element names as before, so that existing V3 documents still parse. That mapping lives wherever XName and the tag definitions live, and it still needs a look. A test should build a SubstitutionV3 both ways and check that PredecessorRequestId round-trips without throwing. It should also check that the allowed tags are exactly PredecessorRequestId and PredecessorIdWithAcceptedState, and that the substitution factory returns a SubstitutionV3 for versions below V4.